The hover command cannot point at a button that is shown but not clickable. It answers that no such button is shown, even though it is plainly on screen. A user or a test should be able to move the pointer over a disabled button and see how the screen reacts, for example a tooltip or highlight, just as with a live button.

ShownButton collects every Button that is enabled, interactable and active in the hierarchy. It then matches by label, first exactly and then by prefix, ignoring case. Hover calls it, so a greyed-out button falls out at the interactable filter and Hover returns "! no button … is shown". That is correct for a click, which a non-interactable button should refuse. It is wrong for pointing, because the engine still sends pointer-enter to such a button and to the objects above it.

I would rather not write a second finder, because the label matching and its exact-before-prefix order should stay identical. So I am giving ShownButton a clickable parameter that defaults to true. That keeps every existing caller's behaviour unchanged. When it is false, the interactable check is skipped, and Hover passes false. The enabled and activeInHierarchy checks still apply, so hidden buttons remain unfindable. One edge case: with the looser filter, the prefix fallback can now land on a disabled button whose label matches first. A test should hover a non-interactable button and confirm its pointer-enter handlers run. It should also confirm that pressing the same button is still refused.